The command-line option handling still calls the stop/error helper `cls_stop.p_f_err` in an older form. Some calls pass only the message-box and error-log flags plus the position number. Others use named arguments. Call sites elsewhere in the project already pass an extra boolean before the number. The "unknown option" warning call also uses named arguments that may no longer match the helper. These calls should match how the rest of the project calls the helpers, so the code builds cleanly. Behaviour must stay the same: a message box, an error-log entry, the stop flag set, and the numbered position reported.

This file parses program options against `l_liste_programm_optionen` and `l_args`. It shows a warning for any unknown option and then sets `cls_statics.p_eigenschaften.p_stop` through `cls_stop.p_f_err`. Every check bumps a position counter, either `li_pos` or `li_count_03`, and passes it formatted as the error number. The stop calls here pass three things: show a message box, write to the error log, and the number. The second block of the file does the same through named arguments: `l_stop_mitteilungsbox`, `l_stop_error_log` and `l_nummer`.

Other code in the project already calls `cls_stop.p_f_err(true, true, false, ...)` or `(false, true, false, ...)`, with a third boolean before the number. So the helper probably takes that extra flag now, and the three-argument calls here no longer line up. It is unclear what the third flag controls. Every existing caller I can point to passes `false`, so I'll pass `false` too. That keeps these sites from picking up whatever new behaviour the flag switches on.

I'm dropping the named arguments instead of just adding a fourth named one. Other files are moving from named to positional calls for `p_f_frm_msgbox_information_ok`, `p_f_dispose_datatable`, `p_f_invoice_to_zugferd` and `p_f_wert_an_das_uc_cob_liste_uebergeben`. That suggests parameter names are not something to rely on. Positional calls match the style of the four-argument calls already in use. The same reasoning covers `cls_msgbox.p_f_frm_msgbox_warnung_ok`. Its named form `l_text`, `l_big`, `l_fenster_text`, `l_verzoegert` becomes `(lstr_meldung, true, null, true)`.

The risk with positional calls is ordering. I still need to confirm that the helper's parameters really run text, big, window title, delayed. If they don't, a `null` or a `true` lands in the wrong slot without any compiler warning. The `cls_try.p_f_err(ex, false, true, false, ...)` call near the parameter validation already uses four leading values, so it stays as it is.

The file holds two near-duplicate parsing blocks with different spacing. The first checks around line 54 and line 103, and the second around line 232 and line 278. Both need the same fix, along with the `lb_params_ok` check that uses `li_count_03`. The number passed must stay the same counter value as before, so log entries remain comparable. I should also search the rest of the project for any three-argument or named-argument `p_f_err` calls left over. Those would fail the same way.

A test should start the program with an unknown option. It should check four things: the "Unbekannte Option: " warning appears with the offending item, `p_stop` becomes true, parsing breaks out, and the logged number equals the `li_pos` value at that check. A second case should drive the null-list or null-args path and check that the first and second positions are reported. A third case should pass an invalid file parameter so `lb_params_ok` is false, and confirm `li_count_03` is what gets reported. Valid options must still leave `p_stop` false and set `p_xml_datei_aus_optionen` when the file checks pass.